The MiveTro mounting field class does not reliably refer to the rack system types. Inside it, the name `Gestellsystem` means both a namespace and the class's own read-only property. The base class and the property's return type should resolve to the intended `PVscout.Gestellsystem` types, so the project builds cleanly and the public API stays the same.

`Aufstaenderung` inherits from `Gestellsystem.StatischesModulfeld`. It also declares a public read-only property named `Gestellsystem`, typed as `Gestellsystem.MiveTro.Aufstaenderung`, whose getter casts `DatenZeichnung.Gestellsystem` with `CType`. Inside the class, the bare name `Gestellsystem` can bind to that property instead of the namespace. The qualified type names in the `Inherits` clause, the property signature and the cast are then ambiguous or wrong. The fix I choose is to write those three references out in full, rooted at `PVscout.Gestellsystem`.

I could rename the property instead, but callers probably use `.Gestellsystem` by name, so a rename would spread across the project. An `Imports` alias would also work, but full qualification matches how the Zenlalio files are being updated, so I use that. The behaviour stays the same: the getter still throws `InvalidCastException` when the drawing holds a different rack system. I need to check that the project compiles, that the base class is unchanged, and that the property still returns the MiveTro rack system.